The player-movement test suite has no coverage for the two movement abilities the player can buy, double jump and dash. Nothing checks that a second jump press in mid-air does nothing until DoubleJump is unlocked and lifts the player afterwards. Nothing checks that the skill key does nothing at the base boost cooldown of zero, pushes the player well along once Dash1 is bought, and is refused again until the boost cooldown Dash1 grants has run out. Tests are wanted that drive real frames and pin these behaviours down, so later changes to skills or stats cannot quietly break them.

The test class already has the pieces I need: EnterFirstRoom, the InPlay wrapper, Frame with an optional key, Globals.PlayerGameObject, and Globals.PlayerState.New() to reset state at the end, the same way the test just above ends. PlayerState has UnlockSkill, ReadSkillTutorial and GetStat(EStat.BoostCooldown), so I can unlock abilities directly instead of going through a shop, and keep the tests about movement only.

For double jump I write a helper that lets the player settle for 60 frames, presses Space, waits 6 frames while rising, records Velocity.Y, then presses Space again. Up is negative Y, so the second press counts as a lift only if the velocity becomes more negative. The same helper runs before and after unlocking "DoubleJump", which checks both sides of the gate with one piece of logic. The 6-frame wait needs to leave the player still airborne. I believe it does, but if the jump is short the test fails for the wrong reason.

For dash, a helper taps C and measures the X distance after 20 frames. With the base cooldown the comment calls 0, the tap should not move the player at all. After unlocking "Dash1" and setting ReadSkillTutorial so no tutorial box freezes the player, the first tap should cover more than 100 units and an immediate second tap nothing. I then wait 60 × cooldown / 1000 frames, which assumes the cooldown is in milliseconds at 60 frames per second, and expect the dash to work again. The 100 threshold is a guess at what separates a dash from drift, and I compare to zero with a precision of 3 to allow for float noise. Both tests reset PlayerState afterwards so the unlocks do not carry into other tests.